AnnotationParser no longer lines up with the member names its callers and the IAnnotationParser contract expect: GetRootName, FindOperations and Normalize. The three members need to answer to those names, without any change in behaviour, so the project builds and the parser can be used through its interface again.

Today AnnotationParser offers three members. PatternTemplate returns a format string whose {0} is wrapped in lookarounds, so a name matches only as a whole identifier. FindDeclarations scans content and returns a list of ParsedDeclaration, which is empty when nothing matches. StripComments removes single-line comments with a multiline regex, and per its doc comment it also removes string literals. The names the contract probably expects now are GetRootName, FindOperations and Normalize. I will rename the members in place and leave the bodies untouched. I could keep the old names and add forwarding members, or use explicit interface implementation. Either one would leave two names for the same behaviour, so I am not doing that.

The new names fit the bodies less well. GetRootName still returns a regex template, and the docs still talk about types. I will leave the doc comments as they are and not make them claim more. Next I need to check IAnnotationParser, every call site, and any mocks or tests that use the old names. Tests should pin down that behaviour stays the same. A name should match only at identifier boundaries. Comments should be stripped across lines. Content with no matches should give an empty list.